When the document changes while mask editing is active, the old document's elements stay non-clickable. If the document is cleared to null, ending mask editing can crash. Changing documents should always leave the previous document fully interactive without errors.

Right now `OnDocumentChanged` calls the base and then `Detach()`. `Detach()` undoes the activation-time restriction by calling `Document.ForEachChildElement` and setting `IsHitTestVisible` back to true. By the time this override runs, `Document` is probably already `newValue`. That means the reset is applied to the new document, and the old document's content presenters keep hit testing disabled. If `newValue` is null, the same call dereferences null and throws.

I make two small changes. First, before `Detach()`, I restore hit testing on `oldValue`, but only when `IsAttached` is true and `oldValue` is not null. That way the restriction is undone on the document that actually received it. Second, I put a null check around the reset in `Detach()` so that detaching with no document does not crash. `Detach()` still runs against the new document when there is one. Resetting `IsHitTestVisible` to true on elements that were never restricted should be harmless, but I want to confirm that. Tests should cover two cases. One switches documents while attached and asserts that the old document's elements are hit-test visible again. The other sets the document to null while attached and asserts that nothing throws.